Company and user IDs are now wider than int, but the NF62 partilha configuration data-access code still narrows the current company ID to int before passing it as @EmpresaID to its delete, update and lookup queries. A company whose ID exceeds int.MaxValue would have a wrong value filter its rows. Delete, update and lookup of these configurations should scope to the full company ID, matching how the ID is now carried elsewhere. This keeps each company's configurations correctly isolated as IDs grow.

In this class, three operations bind @EmpresaID from (int)_userBO.EmpresaID.Value. They are the delete by ConfiguracoesNF62PartilhaID, the update keyed by ConfiguracaoID, and the single-row select that runs ExecutaSelect and reads the first row. The explicit cast narrows EmpresaID to an int. It is probably a long now, and the related log code is dropping the same casts on EmpresaID, UserID and the IDTabela values. So the cast here is a narrowing conversion. Once an ID passes int.MaxValue, the value that reaches the WHERE clause is either wrong or the cast fails. For the delete, the audit entry depends on a row actually being removed. A bad company filter could then make a real delete look like a no-op, or hit the wrong tenant's row.

I could keep the cast and add a range guard, but that only turns a silent error into a loud one for a case the data model now allows. Passing _userBO.EmpresaID.Value straight through is simpler and agrees with the other call sites being changed. SqlParameter will infer BigInt from a long instead of Int. I still need to confirm that the EmpresaID columns these queries filter on can hold values that large, and that SQL Server's comparison against them behaves as expected. The expression keeps using .Value, so a null EmpresaID still throws as before. No new null handling is needed for this.

The rest of the class should get a look for other int casts on user or company IDs, and so should any remaining (int)_userBO.EmpresaID usages in sibling classes. A test should run delete, update and select with an EmpresaID above int.MaxValue and assert that the bound parameter carries that exact value. It should also check that only the matching company's row is affected or returned.